Components on logic objects are fetched with several different keys depending on the caller: casts of eLogicCompType, LController.Data, CompType, ProtoEnum.DataCompType, LogicObjCompType. The soldier recruitment frame should look up a building's data component the same single agreed way the rest of the game now does, so lookups stay consistent.

Right now SoldierRecruitmentFrameWapper finds the building for SoldierRecruitment.CurrentId and gets its data component with Obj.GetComp((int)eLogicCompType.LCT_DATA). It then casts the result straight to SampleBuildingDataComp and reads BuildingData.type and level to look up the upgrade config. Other callers reach the same kind of component through different keys, such as LController.Data, ProtoEnum.DataCompType.BuildingData and LogicObjCompType.CharacterData. Those callers are moving to LogicObjCompID.COMPID_BUILDINGDATA and COMPID_CHARACTER_DATA, so this file should switch to COMPID_BUILDINGDATA too. Keeping the old int cast would rely on eLogicCompType's values lining up with whatever GetComp now stores, which is probably not guaranteed once the shared IDs take over.

The direct cast is left as it is. If the lookup returns the wrong type it throws, and if it returns null the code fails on Comp.BuildingData. A test should open the frame for a recruiting building and check that the upgrade conf resolves from its type and level.